The Tc sensor tag wrapper falls behind the shared sensor-tag contract that the Tr, Ca and Ij wrappers are being brought up to. Its CustomerId can be set but not read. It also lacks the common operations: moving a tag to another customer, listing a customer's tags or its not-yet-placed tags, counting or deleting logger lines in a time range, and the queries for logger, calculated data and time plots. Tc tags should behave like the other sensor types wherever callers treat sensors generically. Where a Tc tag has nothing to offer, it should give an empty or neutral answer rather than fail.

Today the Tc wrapper's CustomerId has only a setter, and that setter ignores its value because the customer comes from the tag itself. Anything that reads CustomerId through the shared interface gets nothing from a Tc tag. The wrapper also stops at GetNumberOfLoggerlines. The Tr, Ca and Ij wrappers are gaining the same group of members, so the interface is probably being widened. Tc has to follow, or it will not satisfy the contract and generic callers cannot treat it like the others.

The getter simply returns MyTcSensorTag?.CustomerId. It gives null when no tag is loaded, and I keep the setter as a no-op. Most of the new members follow directly from what a Tc tag is. No ICL, ICL module or voltage logger refers to it, so ProvideReferencesToRemoteUnits returns three nulls and RemoveReferences does nothing. The Tr wrapper has real work here, because it has to unlink a TrMonitorModule. DetailsForConnectedLogger returns false with loggerId 0 and ConnectedModuletype.NotSet. All the GetCalculatedDataForSensor overloads return nulls, and GetAllTimePlots returns an empty list. I want neutral answers here, not exceptions, because callers loop over mixed sensor types.

MoveSensor looks up the target customer's default tag through TagHelper.GetDefaultTag. If there is none, it does nothing. Otherwise it calls RemoveReferences, sets TagId and CustomerId on the tag, marks it modified and saves. I still call RemoveReferences even though it is empty for Tc, so the order matches the other wrappers. GetAllSensorsFromNotDefTag resolves the not-defined tag through repository.GetTag, using Helper.DeFaultPipelineTag for both names, and returns an empty list when that tag is missing. It and GetAllSensorTags filter by customer and order by SerialNo. Both materialize with ToList before Cast<ISensorTag>, so the cast happens in memory and not in the query.

For the range operations I copy TcSensorTagId into a local before the lambdas, and bound ReceivedTime inclusively at both ends. DeleteLoggerLines removes the matching lines in one RemoveRange and a single save. It then follows the existing DeleteLoggerLine pattern: it sets MyProcessingState to HandlingLoggerlineRemoval, saves, and forwards a serialized DataAndSensorBrokerMsg of type SensorTagData through MsgBrokerSender on the configured Tr queue. A non-null return from the sender is logged as information. The customerId, userName and userID parameters belong to the shared signature and go unused here. GetNumberOfLoggerlines filters on SensorTagId while the new code uses TcSensorTagId. Whether those two always agree still needs a look.

Tc has no intensive measurements, so GetAllIntensivInfoFromLoggerlinesTimelyOrderedFromDBAsNoTracking ignores includeIntensiveMeasurement. It returns every line in the range, oldest first, read with AsNoTracking, projecting ReceivedTime and MeasurementTypes. On an exception it logs an error and sets exceptionWasThrown. It also records ErrGetAllIntensivInfoFromLoggerlinesTimelyOrderedFromDB through SetAndStoreBitInDetectedSQLErrors, then returns null. Callers must check the flag, not assume an empty list.

Tests should cover the following:
- CustomerId reads the tag's customer, is null without a tag, and setting it changes nothing.
- NumberOfLoggerLines counts lines exactly at startTime and endTime and excludes those just outside.
- DeleteLoggerLines removes only the range and leaves the tag in HandlingLoggerlineRemoval.
- MoveSensor leaves the tag untouched when the target customer has no default tag.
- GetAllSensorsFromNotDefTag is empty when the not-defined tag is absent.
- The intensive-info list comes back in ascending ReceivedTime.